Generating the JPK file has three problems. A sale marked with the ch56 option also gets P_55 set, although P_55 should only be the fallback when no other procedure is chosen. When a purchase document has no name, the error is shown but the window stays unusable afterwards. The save dialog is also never disposed.

In the per-document flags block, ch56 sets P_56 in its own if. A separate if/else-if chain then checks ch560, then ch58, and ends in an else that sets P_55. So when ch56 is ticked and neither ch560 nor ch58 is, the document carries both P_56 and P_55. I want one chain, so that ch56 wins and P_55 is truly the default. I will make the ch560 check an else-if of the ch56 check rather than add a guard to the else. The ch59 check stays separate after the chain, so ch59 alone still gets P_55. I also need to fix the comment to match. A test should check that ch56 gives only P_56, that ch560 or ch58 never sets P_55, and that ch55 or ch59 alone sets P_55.

In the purchase loop, the missing-name MessageBox returns early. The form was probably disabled before the export began and is re-enabled on the normal path, which still needs a look. The early return skips that, so I set Enabled = true before returning. In the save branch, the SaveFileDialog is never disposed. A C# using declaration releases it at the end of the scope and keeps the code flat.